The salary process manager no longer builds against the shared libraries. The common payroll library and the database helper library now go by new names, SpinePayCommon and SpineDBHelper, and the helper's build filter class is now SpinePayFilters. The new employee, leave master and data upgrade managers already use these names, but this class still refers to the old ones everywhere. It also imports attendance and report namespaces it never uses. I want the class to compile against the current libraries with its salary processing behaviour unchanged, because payroll runs depend on it.

Today the class imports the old common and helper namespaces and also names them in full in many places. The field types for the user log manager and the user identity are written that way, and so are the constructor parameter, the ColumnSetupManager and AppSetUpDB instances, and the lists of AppSetUp and ColumnSetup. The checks on the UAE and international build flags also go through the old filter class. The new EmployeeManager imports SpinePayCommon.BO, SpinePayCommon.BLL and SpinePayCommon.DAL, LeaveMasterManager imports SpinePayCommon.BO, and DataUpgradeManager imports SpinePayCommon.BO and SpineDBHelper and refers to SpinePayFilters.UpgradedNo. So the renamed libraries are what the rest of the business layer builds against, and this class has to follow them.

Changing only the using directives would not be enough, because most of the references are fully qualified. I have to rewrite each qualified name as well: the UserLogManager field, the private SpineUserIdentity field, the SalaryProcessManager constructor parameter, and the AppSetUpDB created in both the setup routine and the finalise routine. The type arguments of the AppSetUp and ColumnSetup lists need the same change. I'll keep the full qualification rather than drop it in favour of the imports. This class also imports the DraroTro and DaldeNix namespaces, and the qualified form keeps it clear which AppSetUpDB and UserLogManager are meant. It also keeps the change mechanical, so a reviewer can see that nothing else moved.

The same goes for the build flags. The check that adds sub-process 20, "Upload from OT Summary", reads SpinePayFilters.UAE_Version. The check that marks the column setup as configured reads International_version or UAE_Version. Both conditions must keep their exact shape. The comment above the second check says international and UAE builds need no column setup, and that other builds count as configured only when the column setup list is not null, even if it is empty. Only the owning class name changes, and the flag names stay the same.

The imports for DraroTro.BLL.Attendance, DraroTro.BO.Attendance, DraroTro.BO.Attendance.ListView, DraroTro.BO.Salary.Reports and DraroTro.BO.Reports add nothing to this class. I'll remove them. Those namespaces are probably not part of the current build, so the dead imports would just be more compile errors. Before dropping each one I still need to check that no type in the class resolves through it. The leave, reimbursement, salary and salary list view imports stay because the class uses LeaveMasterManager, ReimMasterManager and SalaryStructure. The RestSharp and XML imports I'll leave alone.

Other code probably needs a look too. Whoever constructs SalaryProcessManager now has to pass a SpinePayCommon.BO.SpineUserIdentity, so those call sites must move to the new namespace as well. Any DAL class such as SalaryProcessDB that exposes lstAppSetUp needs to take the renamed AppSetUp type, or the assignment in the finalise path will not compile. The same applies to the managers created here, such as BatchMastManager, SalaryColumnManager and the DraroTro EmployeeManager, which must all take the renamed identity type.

For testing, the first check is simply that the project builds. Beyond that, a test should confirm that the sub-process list includes Id 20 only when UAE_Version is set. It should also confirm that isConfigured is true for international and UAE builds, and that for other builds it still follows whether the column setup list is null. A run of the finalise path should also confirm that the DAL receives the app setups of both the Process and Leave groups.